In the timeline control, pressing, dragging or releasing the mouse over the bar in the middle does not seek like it does on the rest of the control. Those mouse actions should behave exactly as they do elsewhere on the control, at the same position.

The control's own mouse logic lives in TimelineControl_MouseDown, TimelineControl_MouseMove and TimelineControl_MouseUp, and ends a seek by raising SeekingEnd. The bar is a child control covering the middle, so mouse events there go to the bar, in the bar's own coordinates, and the control's handlers never see them. I will forward the bar's MouseDown, MouseMove and MouseUp to those same handlers with this as sender. Each point is shifted by the bar's Left and Top so it is in the control's coordinates, and Button, Clicks and Delta are passed through. That keeps one seeking path and avoids copying the logic.

The bar field is named trackBarVolume, which is unclear for a timeline, so I need to confirm it is really the bar over the middle. The new handlers still have to be subscribed to the bar's events, probably in the designer setup; that needs a look. While the button is held the bar probably keeps capture, so moves and the release during a drag also arrive through the bar and are forwarded. A test should check that a press at a bar point seeks to the same position as a press at the matching control point, and that a drag ending over the bar still raises SeekingEnd.